When a trade set's party A (bank code and legal entity) is chosen on the set's Parties tab, the value does not reach the set's legs. Each leg is then saved as a trade without that party. Party fields chosen on the set should be carried to every leg, so each saved leg trade holds the party the user picked.

Today Set_Xml_Propagate_BusinessLogic stores the new value, writes it into the Info XML and runs the business hook, and nothing more. The set already has UpdatePropertyInstanceValuesOfChildTrades, which pushes a property value down to the legs and marks it as coming from the set, so the legs do not send it back. It is private, though, and this setter never calls it. So a party typed on the set stays on the set, and since the set is saved only without its legs, the value never reaches storage. I will make that method internal and call it from the setter whenever PropertyIdentification is set, passing true for isTheSourceLegUpdatedToo. I reuse the existing routine instead of writing a second copy path, because it already guards against the echo back from the legs. I skip the call while TradeSetManager.Initializing, because loading a set should not overwrite what the legs hold.

The save test for a set with two legs should pick bank BANKONE and "Bank One Paris" on the Parties tab, then save. It should check that every stored leg trade's XML holds partyId BKONFRPPXXX, not only one leg.